The HUD game projection does work on the grenade list on every update, even when the snapshot still carries the very same grenade array as last time. An unchanged grenade list should just keep its earlier projected value. That keeps updates cheap and stops downstream change checks from seeing changes that are not there.

Today, projected values in HudGameProjection go through helpers like Reuse, which builds or takes a result and returns previous only when `result.Equals(previous)` holds. For grenades that check probably still runs on every update, even when nothing moved. ImmutableArray's == compares the underlying array identity. So if the incoming grenade array is the same instance as the source that produced the previous projection, the earlier result must still be valid. That identity test is a cheap shortcut taken before falling back to Reuse. I prefer it to a deeper element-by-element compare. It never gives a wrong answer, and any array that is only equal in content still goes through the existing Reuse path.

The edge cases are these. A null incoming array gives null. A null source, such as the first frame, skips the shortcut and goes to Reuse. The call site probably also needs to keep the last source grenade array next to its projection, so that one still needs a look. Tests should pin down three things: the same instance returns previous untouched, a new array with equal contents still goes through Reuse, and null incoming yields null.